Decrypting AES data returns a buffer the full length of the cipher, so the plain text comes back with trailing zero bytes where the padding was. It also trusts a single stream read to deliver everything, which may truncate the result. Separately, the CngKey imported for RSA encryption is never disposed. Decryption should return exactly the plain bytes, and the imported key handle should be released.

Right now AesDecrypt allocates `plain` at `cipher.Length`. It calls `cryStream.Read` once and ignores the returned count. Padding makes the cipher longer than the plain text, so callers get trailing zeros, and anything that converts the bytes to a string carries those zeros along. A single Read on a CryptoStream is also not guaranteed to return everything at once, so the result can come back short and nothing notices. I keep the buffer sized to the cipher, since the plain text can never be longer. Then I loop on Read, advancing a running total until Read returns 0, and resize `plain` to that total after the streams close. I prefer this over copying into a MemoryStream because it avoids a second growing buffer and keeps the method's out-parameter shape. An empty result after an empty decryption resizes to zero length. A wrong key or cipher still throws CryptographicException from the stream.

In the RSA encrypt path, `CngKey.Import` is passed straight into the `RSACng` constructor. The imported key is then never disposed, and I'm not sure RSACng takes ownership of a key passed in. So I wrap the key in its own using block ahead of the RSACng. Tests should round-trip plain texts of several lengths, including exact block multiples and empty input, and assert the decrypted length equals the original. Callers that trimmed zeros themselves probably need a look.